The API tests that create issues with the totalqi numbers 901, 902 and 903 are fragile. Those are small, ordinary values, so they can match issues that other tests or existing seed data in the same database already use. When they collide, the lookups and assertions can land on the wrong row and fail for reasons unrelated to the behaviour being tested. The tests should use issue numbers unlikely to clash, so they pass reliably regardless of what else is in the database.

Two tests call the Issue helper. IssuesAndPagesAsJson creates two issues with totalqi 901 and 902, then asserts that /api/pagelist for the second one returns Eachqi.Totalqi equal to 902. UpdateReleaseShowsTodaysHiddenIssueOnce creates a hidden issue for today with 903 and checks that /api/updaterelease makes exactly that id visible. The helper returns ids and the first test's assertions use those ids, but the issue number is still what these tests store. If any other fixture or test in the shared database uses the same number, the data overlaps. That is a plausible cause of intermittent failures, though I still need to confirm what the helper and the release logic do with totalqi.

The simplest fix is to move these numbers into a range nobody else uses: 7901, 7902 and 7903. That keeps the pattern readable and the values distinct from each other. Renumbering is less invasive than adding cleanup or isolation to the helper, and the tests still read clearly. The Totalqi assertion in the first test has to change to 7902 along with the value it passes in. I should also check other test files for hardcoded numbers in the 7900s, so I don't create a new clash. The tests themselves still cover the same behaviour: the JSON shape, including the Totalqi round trip, and the one-time release.